The dialog handler that opens the beta-test feedback form stores the form in a local variable named bFBx. The name says nothing and makes the submission call hard to read. The variable should get a descriptive name, and nothing about the dialog's behaviour should change.

The handler hides this window and creates a BetaTestFeedbackForm from mCanSaveProject, with this window as its owner. It shows the form modally. When the result is true, it passes Area, ReportType, Message, SendProjectFile and SendGraphic to mSubmitFeedback, and if that returns false it shows a MessageBox warning. The only problem is the local name bFBx. It is cryptic, and it appears five times in one long condition. I'll rename it to feedbackForm. I'm not extracting the form's properties into their own locals or restructuring the condition. A rename keeps the change minimal, so reviewers can confirm that the logic is untouched. I'll leave `flag` alone for now.

The variable is local, so no other code depends on its name, and nothing outside this method needs adjusting. Related cleanups elsewhere, such as removing dead locals in Integrate, are unrelated. Behaviour stays the same: hide, show the dialog modally, submit only on true, warn when submission returns false. An existing test of that flow should pass as it is. A new one could assert that a false return from the callback triggers the warning and a cancelled form does not.